The generated C# bindings for the Eltevan in-app SDK fail to compile in the Utils singleton wrappers. The `INSTANCE` property getters on classes like PopUpUtils name the JNI handle ownership type in a way the compiler does not resolve inside the `Com.Eltevan.Android.*` namespaces. The binding library needs to build so apps can use these singletons.

The `Instance` getter on PopUpUtils reads the Java static `INSTANCE` field through `_members.StaticFields.GetObjectValue` and wraps it with `GetObject<PopUpUtils>`, passing `Android.Runtime.JniHandleOwnership.TransferLocalRef`. The code sits inside `namespace Com.Eltevan.Android.Inapp.Utils`, so C# looks up the leading `Android` identifier from the innermost namespace outward. It probably finds `Com.Eltevan.Android` before the global `Android` namespace. Then it looks for a `Runtime` member there, which most likely does not exist, and the build fails. The fix is to anchor the name with `global::`, as the same line already does for `global::Java.Lang.Object`.

I could instead drop the prefix and rely on a `using Android.Runtime;` directive, the way the model classes do. But fully qualifying the name keeps these generated getters independent of the file's usings, and it matches the surrounding style. The same pattern appears in InAppValidations and InAppUtils, and they need the same fix. I still need to check whether other Utils classes use it. Runtime behaviour does not change. A test should confirm the library compiles and that `PopUpUtils.Instance` returns a non-null wrapper.